The padding SQL fragment breaks in two cases. A fifth OLE DB database type (a Visual FoxPro connection, for example) has no padding entry. A DB type of 0 hits an out-of-range index. Both should produce valid padding SQL, and tests should pin that behaviour down.

The padding getter builds its fragment from four parallel arrays, T_OLEPAD1 through T_OLEPAD4, indexed by iDBType - 1. Each array has four entries, so DB type 5 runs past the end. The fallback branch for iDBType not greater than 0 repeats the same iDBType - 1 indexing, so type 0 reads index -1 and throws instead of falling back. I'm extending all four arrays with a fifth entry: SUBSTR(' and -LEN(, with the same close pieces as the others. I'm also making the non-positive branch use entry 0 explicitly. That seems better than clamping or special-casing the provider, because it keeps the table-driven form and gives one clear default.

SqlFragmentsFollowProvider should cover both cases. A VFPOLEDB connection with provider "1" and DB type "5" should yield " SUBSTR('" and "',1,5-LEN(col))". A PostgreSQL connection with provider "3" and DB type "0" should give the first-entry fragment with LENGTH, and the join should stay "||". Separately, the schema and session statements now queue up instead of running at once. Whatever runs them when a connection opens still needs a look.